Several methods in the settings form that configures the intranet server have local variables and a parameter with meaningless names: strArray1, message, lookupItemArray, num1, p_serverName__, hostAddresses1/2, ipAddress1/2. Because of them, the help-text building in LoadTexts, the server-name conflict check, and the local-address check are hard to read and review. The names should say what each variable holds: the wrapped help lines, the wrapped note lines, the discovered servers, the poll count, the address being tested, and this machine's own addresses. The form's behaviour must not change at all.

This is a pure readability pass over three methods of SettingsForm. LoadTexts wraps two fixed Chinese strings at width 70 using TextWrapper.Wrap. It then concatenates the pieces, each followed by "\n", into label2 and label4. IsNameUsedByOtherServer starts a Finder and polls GetServerList. It sleeps 100 ms between attempts and stops when the counter reaches 50. It returns true when a listed server has the same name, compared case-insensitively, and IsLocalAddress says that server's IP is not local. IsLocalAddress resolves its argument and the host's own name through Dns.GetHostAddresses. It returns true on loopback or on a match with one of the host's own addresses.

The trouble is the names. strArray1 says nothing. "message" for the second wrapped list suggests a single string and not a list of lines. num1 hides that it counts polls toward the cap of 50. The parameter p_serverName__ is misleading as well as unclear: the caller passes IP.Address.ToString(), an address string, not a server name. In the nested loop, hostAddresses1/hostAddresses2 and ipAddress1/ipAddress2 make it easy to mix up which side is the candidate and which is this machine.

I am choosing helpLines and noteLines for the two wrapped arrays, servers for the Finder result, polls for the counter, and address for the parameter. Inside IsLocalAddress I use addresses and ownAddresses, with candidate and ownAddress as the loop variables. I am deliberately not restructuring anything in this pass. That includes the while loop in LoadTexts, which could be a string.Join, and the redundant null cast on the servers initialiser. It also includes the leftover index1/index2/index3 names. Rewriting the loops would alter string-building code alongside the renames and make the review harder. A rename-only pass is easy to verify: every use maps one to one, and the conditions stay as they are. That covers "<= Length - 1", "< 50", the ToLowerInvariant comparison, and Equals((object)…).

The risks are small but worth checking. Each new name must not shadow or collide with an existing member or local. servers is declared in the outer scope of IsNameUsedByOtherServer and used inside the nested try, so it must keep its initial null assignment. Inside IsLocalAddress, the name "address" must not clash with anything in the method; there is only the parameter. The label2/label4 locals stay as they are.

Nothing outside this file should need to change. The parameter rename in IsLocalAddress is safe for positional calls. The only call in these hunks is positional. The method is private, but I still need to confirm no other caller in the class uses a named argument with the old parameter name.

A test cannot easily cover a WinForms constructor. Still, the behaviour worth pinning is that label2 and label4 end up holding the wrapped lines, each terminated by "\n". Also worth pinning: IsLocalAddress returns true for a loopback address and false when resolution throws. If nothing practical exists, a clean build plus a quick manual open of the form to compare label text is enough for a rename.